The shop UI script, like several other menu, options and shop scripts, carries a pile of using directives it never uses. This slows reading, adds compiler and IDE warnings, and couples the file to namespaces it doesn't need. Tidy the imports without changing behavior.

This shop script's header imports System.Runtime.Remoting.Messaging and EvmeTra.UI.Core. It also imports the EvmeTra.Game.Data, Data.DTO, Raf.Link and Raf.Players namespaces, plus EvmeTra.Localization and EvmeTra.Player. Inside the namespace it has a nested Utils.PlayFab using. None of these appears to supply a type the class relies on, so I intend to drop them. I keep System, LINQ, UnityEngine, the CytaVan common, core and purchase namespaces, EvmeTra.App, EvmeTra.Game, Timeline, PlayFab.ClientModels and Newtonsoft.Json. The Remoting one matters most, because it is a desktop-.NET namespace that may not resolve on every Unity scripting backend.

The sibling shop, options and home-menu scripts have the same clutter, so I'll prune them in the same pass rather than leave them uneven. The risk is a using that quietly supplies an extension method or resolves an otherwise ambiguous type name. That kind of dependency would not always show up as a build error. So the check is that the project still compiles and the shop screens behave as before. There is no logic to test beyond that.